Picking random prefabs for the side-scrolling level currently goes through an extension-style `.Item()` call on the piece collections. The random-pick helpers are being consolidated, and the level generator needs to keep choosing random start, reward and end pieces without changing which pieces can be picked or where they are placed.

Right now the generator calls `this.StartPieces.Item()`, `this.RewardPieces.Item()` and `this.EndPieces.Item()` to pick a random prefab for each slot. The start piece goes at the origin, each reward piece at `Vector3.right * i * sectionWidth`, and the end piece at the last piece's `Bounds.max.x`. I want the random-choice logic reached through a single explicit utility, `RandomUtil.Item(collection)`, rather than an extension method on the collection. That way there is one obvious place that owns random selection. I'm keeping the call-site change purely mechanical: same collections, same positions, same parent `root`.

The `.Item()` extension probably moves into, or gets removed in favour of, the static helper. So every other caller of `.Item()` across the project still needs a look and the same conversion, or it will stop compiling. One thing to check: a `random` instance is passed to `GenerateRow`, but these picks don't use it. I'm not changing that here. A test should confirm that `RandomUtil.Item` only returns elements of the given collection, and that it handles a single-element list. Behaviour on an empty list also needs checking, since an empty `StartPieces` would fail either way.